When a combat level is entered, the strategy has no single call that readies it: it needs a fresh event processor and must start listening to combat server notices. Separately, team member data from the server carries each character's corps name, but it is dropped. Corps names should reach the combat UI.

Right now the strategy exposes Listen(bool), which hooks or unhooks Dispatch on OBRecordSystem's m_onPlayFrame. EventProcesser has to be set up separately, so each caller entering a level has to remember both steps in the right order. I want one entry point, InitStrategy, that creates a new CombatEventProcesser and then calls Listen(true). That way no state from the previous level leaks through the processor. The callers that enter a level still need a look so they use this call instead of wiring things up by hand.

In the team parsing loop, each char entry currently gives only "char" and "name" to setCharInfo. CombatCharInfo gains a corpsName field that defaults to string.Empty. I read "corpsName" only when the entry's Keys contain it, because older or partial payloads probably leave it out, and indexing a missing key would fail. A test should cover two cases: a payload with corpsName fills the field, and a payload without it leaves the field empty and does not throw.